The test for IsValid depends on exact MP3 byte arithmetic that breaks whenever space accounting changes. It should instead check that validity needs an item, a chosen drive and enough room: a folder counts as an item, one byte over capacity fails, and WAV mode stays invalid.

Today the test adds two real files, "song.mp3" at 1000 and "long.mp3" at 60000, against a device row whose capacity field is 60000. After switching to ProjectType.WAV it compares AcupideDiskSpace with a placeholder computed as AcupideDiskSpace - 61000. That assumes the MP3 figure is exactly the sum of the file sizes, so any change to how space is counted breaks the test without saying anything about IsValid.

I'll make the first item a directory, built as a ListFileInfoItem from DirectoryInfo(Root) and its parent, so the test also shows a folder counts as content. Its size is probably small, but that still needs a check. I'll size "long.mp3" at 60001 so a single file is one byte over the 60000 capacity, which sits right on the boundary. For WAV I'll drop the placeholder and assert AcupideDiskSpace is below TotalDiskSpace while IsValid is still false. I'm not sure why WAV mode is invalid when that holds, so the reason needs a look in the space logic.